`GetPercentage` in this library does no calculation of its own. It passes every call to the helper of the same name in `Velvotec.Assertions.Core.MathUtility`. The library should compute the percentage itself, with clear rules for equal counts, zero and negative inputs, truncation and the optional cap at 100. Those rules should be pinned by tests, not inherited from elsewhere.

Today `GetPercentage(aTargetCount, aCurrentCount, isUpperOneHundred)` simply forwards to `Velvotec.Assertions.Core.MathUtility.GetPercentage`. Its behaviour therefore depends on another assembly, and probably on that assembly being available at all. I want the arithmetic written out here. I will compute in doubles: current divided by target, times 100, then cast to int, which truncates. So 3 and 1 gives 33, 3 and 2 gives 66, and 8 and 3 gives 37.

The edge cases need explicit handling. If the counts are equal I return 100 before dividing, so 0 and 0 gives 100, not NaN. A zero target with a positive current gives infinity, which I map to 0 rather than letting the cast produce garbage. A negative ratio, meaning exactly one count is negative, returns 0. When both counts are negative the ratio is positive and passes through. Without the flag, a current above the target yields more than 100, such as 150 for 10 and 15. With `isUpperOneHundred` the result is capped at 100. The tests should cover each of these cases, including the capped 10 and 15 call. Other callers of the old helper still need a look.